When the lobby handles a packet whose buddy list is missing (null), the guide quest popup check reads the list's length and throws, so the lobby flow breaks. A missing buddy list should be treated like an empty one, so the guide quest popup still opens when nothing else is pending.

In StageLobby, the handler calls CheckEvolveCompleteBuddy(packet.buddyList) under a guard that is probably a null check, since the existing comment says buddyList is checked for null on the line above. The very next condition then reads packet.buddyList.Length with no guard. A null list therefore throws a NullReferenceException right where the guide quest popup decision is made. The comment already admits the gap, so the fix is to close it rather than just document it.

A null list means there are no evolved buddies to show. So I treat null the same as length zero, guarding with packet.buddyList == null ahead of the Length read. The CurPopupName and didFinishToCheckOpenPopup parts of the condition stay as they are. I'll rewrite the comment to say that null counts as empty. A test should cover three cases: a null buddyList with the popup state idle, which should reach the tutorial check and not throw; an empty array, which should behave the same; and a non-empty list, which should still skip this branch.